Bare `Line` is ambiguous in the general commands. It can mean the geometry helper class or the drawable line primitive, and the Offset command now needs `Line` to mean the primitive. Calls to the geometry helpers must still compile and resolve to the math class.

In this file the offset-along-figure code calls `Line.GetProjectInterpolaterXY` to get the ratio of the point's projection within a paper-space segment. It then calls `Line.Lerp` to apply that ratio to the matching base-plane segment. Both rely on unqualified `Line` resolving to the math helper. Elsewhere in the namespace, the Offset partial's alias is switching `Line` to `ValleLia.Primitives.Line`. From then on, bare `Line` here is probably either ambiguous or points at the entity type, which lacks these static helpers.

I qualify each call as `Math.Line`, relying on it resolving to `ValleLia.Math` from inside `ValleLia.Commands.General`. I prefer this to adding another alias because it follows what the other command files are doing, and it keeps the name `Line` free for the primitive. One thing still needs a look: any file that aliases `Math = System.Math` would break `Math.Line`. The arguments, `inpOn`, and the length calculation stay the same. A test should check that an offset point on a segment still lands at the same interpolated base-plane position.